The inventory screen has no on-screen way to run the mod's main actions; players must remember hotkeys. Add clickable buttons to the inventory panel: a refuel button, "Guardar Tudo" to stack the bag into nearby chests, and "Organizar" to sort. Each button should behave exactly like its hotkey, including the refuel-after-stacking and hotbar-protection settings, so the two never drift apart.

The plugin already has hotkeys for quick stack and sort, and a ButtonPosX/ButtonPosY config pair, but the inventory GUI has no buttons to click. If I wire each button's onClick straight to ContainerDeposit.QuickStackToNearbyContainers or InventorySort.Sort, I copy the hotkey logic. Then RefuelOnQuickStack or ProtectHotbar could be honoured by one path and not the other. So I put two public static entry points on the plugin. DoQuickStack stacks, then calls BaseAutoFuel.RefuelAll(player, true) when RefuelOnQuickStack is On. DoSort sorts the player inventory, keeping the hotbar when ProtectHotbar is On, and also sorts the open chest with no row kept. Both the hotkey handlers and the buttons should call these. The hotkey code probably still needs to be pointed at them. In DoSort the current container can be null, and InventoryGui.instance may be too, so I use null-conditional access. I also expose a static MarkedItems list for items marked with Alt+click, because the grid and the tests need to reach it and clear it.

Tests should click each button by its label and compare the result with the hotkey path. They should check that refuel runs only when the toggle is on, that the hotbar row stays put under ProtectHotbar, and that an open chest gets sorted without a protected row.